Player.Press taps any active object found by name, even when its point lies off the screen. A real finger cannot touch such a point, so scripted plays can succeed where a player could not. An off-screen target should count as not pressable.

Right now Press finds the active object with GameObject.Find. It returns false only when nothing is found. Otherwise it converts the object's world position with Screen, presses Engine at that point and steps a frame. Nothing checks the screen point, so a button that has slid or scaled out of view still gets pressed. That hides layout bugs a player would hit. I'll keep the null check, compute the point once, and return false when x is below 0 or above UnityEngine.Screen.width, or y is below 0 or above Screen.height. Points exactly on an edge still count as pressable. Inside the class, Screen is the helper method, so the Unity type needs its full name. Only x and y are compared; a point behind the camera probably needs a look later.

Callers now get false for two different reasons. The console's failure message should tell them apart: "off screen" when Find still returns the object, else "no … here". Show should describe the same active object that a tap would take, so users can see why it was refused. A test should place an active object outside the view, expect Press to return false with no press sent to Engine, and check that an on-screen object still presses.